The memory-offset calculation in the Keyence device code stores each computed offset in a throwaway local (mo, mo3) and then returns it on the next line. This adds noise and inconsistent names to an already dense method. The three return paths should return the computed expression directly, with the values they produce unchanged.

The method finds the byte offset of a row within a block. For bit areas it masks both bit positions with 0x0FFFFFF8, so each rounds down to a byte boundary. It divides the difference by 8 and adds the block's MemOffset. A second branch does the same using the Address columns. For word and larger areas it multiplies the element distance by GetBitNumber for the row's RegNo, then divides by 8. In all three places the sum goes into a local, mo or mo3, which exists only to be returned at once. The naming is uneven, and mo is declared in two sibling scopes, which hurts readability.

I will return each expression directly. Keeping the locals for debugger inspection is the obvious alternative, but it isn't worth the clutter. Operator precedence and integer division stay exactly as they are. In the word case, elementDistance * GetBitNumber(...) is still computed before the / 8. Existing tests on offset results should pass unchanged. A useful check is one case per branch, for example that 3 words later gives +6.